Parameter change validation and the typed setter both misbehave today. When several parameters are validated together, the whole batch is reported valid if just one value is in range, so an out-of-range value can slip through next to a good one. The batch should be accepted only when every checked value passes. Separately, setting a parameter whose value, default, min or max arrives as a numeric type other than exactly int or float (a long, short or double, say) fails with a cast error, even though such types are accepted as integer or float values. Those values should be converted and stored normally.

In the handler that validates a parameters event, the code fetches the changed parameters from _parameterRepository and loops over them. For integer values it converts with Convert.ToInt32 and checks the result against MinValue and MaxValue. For floating values it rounds to seven places and checks the same bounds. Any value that passes sets returnCode to true, and nothing ever sets it back to false. Booleans, strings and unknown values also set it to true. So the result only says that at least one value was acceptable. A batch with one good value and one out-of-range value comes back valid, and that is the bug.

I want the opposite meaning: all must pass. Setting returnCode to false on a failure would also work, but it has to cope with every branch, including the ones where no current value is found. I would rather count the values that pass in each branch and decide once after the loop: valid only when the count is above zero and equals changedParameters.Count(). The above-zero guard keeps an empty result from counting as valid. The count is compared with what the repository returned, not with the requested keys. Whether a key that is missing from the repository should fail the batch still needs a look. Types with no range still count as valid, so a batch that mixes them with numeric values works.

The second problem is in the setter dispatch. Item1 is tested against byte, sbyte, short, ushort, int, uint, long and ulong. The code then does (int)values.Item1 and (int?)values.Item2 and so on. That is an unbox, so it throws unless the boxed value is exactly int. The float branch has the same fault: (float) on a boxed double throws. The comment there even admits that the items must box the same type. I will pass the intValue that is already parsed for Item1. I will convert Item2 to Item4 with Convert.ToInt32, or Convert.ToSingle in the float branch, keeping null as null so an optional default, min or max stays absent. The bool and string branches keep their direct casts, and I will reword the comment to match.

Edge cases: for Item1, int.TryParse leaves intValue at 0 when a uint, long or ulong is outside int range, which was already true for the logged value. Convert.ToInt32 on an out-of-range min or max throws OverflowException rather than wrapping. Converting a double to float loses precision, which is expected for a float parameter. Nothing else in the file has to change, since both setter signatures stay as they are.

Tests should pin down the following. A batch with one in-range and one out-of-range integer fails. A batch where every value is in range, or every value is non-numeric, passes. A mixed integer and double batch that is fully valid passes, and an empty batch fails. For the setter, a boxed long with long min and max, and a boxed double with double bounds, both reach the setter without an exception and keep their values. A null min or max stays null after conversion.